When the game is closed and started again after time away, that time should count just as it does when the game is paused and resumed. The farm should add its offline earnings to the saved balance, and a running double-balance boost should lose the time that passed. Otherwise players lose offline earnings and keep boosts longer than intended.

On pause the game saves two timestamps as binary DateTime strings: "sysString" for the farm and "sysStringmagicdoublebalance" for the double-balance boost. The remaining boost seconds are kept in "magicdoublebalance" and the balance in "earnedvalue". I think the elapsed time is probably only worked out on the resume path, so a cold start reads those values but never credits the gap. The fix is for startup to run the same catch-up logic as resume, reading the saved times and applying the difference. I would rather share that code than write a second copy that could drift apart. It needs a guard for keys that are missing or unparsable on a first launch, and the boost must not go below zero.

A test should start the boost through the video reward and run a little. It should pause, then move both saved timestamps ten minutes into the past and restart. After one second of play, "earnedvalue" should be exactly ten more than before. The boost counter should drop by 600 seconds, plus a small margin for the second that has run. No exceptions should be thrown.